When an entity that registered a need for a craft recipe is later unregistered, it leaves the recipe's list of entities, but its amount stays counted in the recipe's total required amount. Later reads of that total are then inflated by amounts from entities that no longer need the recipe. Removing an entity should take exactly its own contribution off the total, so the requirement matches what the remaining entities actually need.

Right now the add path adds `amount` into `requiredAmountOfCraft` for the recipe and appends the entity to its list in `entityRequireCraft`. The remove path calls `entitiesList.Remove(entity)` and never touches the total. `reduceRecipeRequirement` takes 1 off per use, so the only way an entity's share leaves the total is through uses. An entity removed before its amount is used up leaves a stale remainder behind. The cause is that the total is a single sum per recipe and keeps no record of who put in how much, so removal has nothing to subtract.

I'll keep a second map keyed by the (recipe, entity) pair that accumulates each entity's amount alongside the total. On removal, if `Remove` actually found the entity, I subtract that stored amount from the total and drop the pair's entry. Gating on the boolean result of `Remove` matters: removing an entity that was never registered, or removing it twice, must not subtract anything. Recounting by summing over the list instead would not work, because the list holds entities, not amounts. Summing per pair also handles an entity added twice for the same recipe, since its amounts add up. Open points: I haven't checked how `reduceRecipeRequirement` interacts with this. The per-entity entry isn't decremented on use, so removal after partial use may over-subtract, and that needs a look. A test should register two entities with different amounts, remove one, and check the total equals the other's amount. It should also check that removing an unknown entity leaves the total unchanged.